The diagnostic overlay lines, in Vietnamese, that report a structure's site, its blueprint corner, size and arrival point, the cell being looked at and its blueprint-relative offset, and the player's position and yaw are meant to print numbers the same way whatever the machine's culture. As written they do not reliably get invariant formatting. On a machine whose culture uses a comma as the decimal separator, a position like 12.3 would collide with the commas separating coordinates. These lines should always print invariant numbers, so readings agree across machines and can be compared.

Each of these lines is built as `Invariant(...)` wrapped around several interpolated strings joined with `+`. The comment above them says invariant formatting keeps the numbers the same whatever the current culture. The wrapping does not deliver that. Joining interpolated strings with `+` gives an ordinary string, not a single FormattableString. So `Invariant` never gets the format and arguments of each piece. Depending on which `Invariant` binds here, the call either fails to convert, or each piece has already been formatted with the current culture before `Invariant` sees it. The player line is the clearest case: `{view.PlayerX:0.#}` under a comma-decimal culture such as vi-VN would give "12,3" inside "(12,3, 18, 40,5)", which is ambiguous. Integer coordinates could also pick up a culture-specific negative sign.

I am keeping each source line as its own piece so the layout stays readable, and wrapping every piece in its own `Invariant($"...")`. Then each piece really is a FormattableString formatted with the invariant culture, and I join the resulting strings with `+`. Merging everything into one long interpolated literal would also work, but it hurts readability and makes it easy to drift the other way again. A separate string.Format with CultureInfo.InvariantCulture would duplicate what `Invariant` already expresses.

The same treatment applies to all three multi-piece sites. These are the structure summary, the "Ô đang nhìn" cell line together with its appended "trong bản vẽ" offset, and the "Người chơi đứng" position and yaw line. The computed offsets, such as `view.CellX - structure.OriginX`, stay inside their pieces, so their results are formatted invariantly too. `Or(structure.Site)` is a string and is not affected. The screenshot line is plain concatenation with no numbers, so it needs no change. The text and separators of every line must stay exactly as they are. Only how the pieces are wrapped changes.

A test should set CurrentCulture to a comma-decimal culture and build these lines. The player line should read with dots, for example 12.3 and a yaw rounded to whole degrees. The blueprint-relative example in the comment should still hold: cell (105, 20, 43) with origin (100, 18, 40) gives (5, 2, 3). Each full line string should be asserted, so a stray culture-formatted piece shows up.